Calling SetProxy for a web services URL that is not registered yet only registers a client and returns. The proxy address and credentials passed in are dropped, so that client runs without the requested proxy. SetProxy should register the URL and apply the given proxy settings in one call.

Today SetProxy checks WebServicesList.ContainsKey(webServicesURL). On a miss it returns the result of AddServicesInstance, which creates a client with no proxy (its own comment says a proxy is set later through SetProxy). So the caller's proxyIP, proxyPort, userName and password are silently ignored on the first call for a URL. The fix is to call AddServicesInstance and then fall through to the existing try block that applies the proxy. That reuses the configuration path, so I don't have to duplicate proxy setup inside AddServicesInstance. The return value now comes from the proxy-setting path instead of registration. If registration fails, the later lookup probably fails too, and I need to confirm that the try block handles a missing entry cleanly.

While here, I'm changing AddServicesInstance to lock on WebServicesList rather than the field webServiceList. The lock then uses the same object the guarded code reads. I should check whether webServiceList and WebServicesList are distinct objects anywhere, and whether other code still locks on the field.

A test should call SetProxy on an unregistered URL and assert that the client ends up registered with the given proxy address and credentials.